The settings panel now has a "Special effects" option with levels ("All Enabled" and others), but the built scenes have nowhere for those effects to appear: neither the guitar nor the GUI gets any sparkle particles. Both areas need a particle effect that follows the special-effects setting, so users actually see what they are toggling and stepping through.

Scenes are assembled in code through SceneBuilder. The guitar-model builder loads FretNameInfo and UIMessage and sets the guitar name, and GUI() adds "Main Camera/GUI" followed by the down menu and its buttons. No particle system is created anywhere in these paths. So the special-effects setting, which the new settings tests step through, has nothing in the scene to act on.

I plan to add one particle object per area. The guitar gets "GuitarModel/GuitarSparkles" and the GUI gets "Main Camera/GUI/GuiSparkles". Each carries a ParticleSystem and an FxManager, and its fxType is set to FxSettingsManager.FxTypes.Guitar or FxTypes.Gui. Tagging each object with its category lets one FxManager class turn the guitar and GUI effects on or off separately as the setting changes level. That is better than one shared emitter. The GUI sparkles should be added right after the GUI root and before DownMenu, so they sit under the GUI camera space without moving the existing buttons. I still need to check that FxManager and FxSettingsManager define these types and read the setting at startup. The tests should confirm that each level enables the matching emitters and that the on/off choice persists across a restart.